Several generated parser actions cast the name node on the value stack to a type called `aw` instead of `TObjectName`. The name `aw` is unclear, and it sits next to readable types such as `TObjectNameList` and `TTypeName`. These actions build user-defined type names and name-based expressions, so I want them to use `TObjectName` in every dialect parser. That keeps the code readable and consistent.

This file has two affected actions. The first builds a `TTypeName` of type 3. It takes the data type token from the end token of the node at `yysp-1`, cast to `aw`. It attaches type modifiers only when the slot at `yysp-0` is non-null. The second builds an `EExpressionType.djk` expression. The left operand comes from `yysp-2`, and the right operand comes from `createSimpleExpression` applied to the node at `yysp-0`, also cast to `aw`. Start and end tokens span both operands. In both places the slot holds an object name, so casting to `TObjectName` says what the node is. I prefer this to keeping `aw` or adding a helper. Everything except the cast type stays the same, including the null check on modifiers.

Before I switch, I need to confirm two things. The grammar symbols at those slots must produce `TObjectName` at runtime, or the new cast throws `InvalidCastException`. `createSimpleExpression` must accept a `TObjectName`. The same pattern appears in the other dialect parsers, including the `TConstraint.setReferencedObject` calls, so all of them should change together. A test should parse a qualified type with and without modifiers and a name-operand expression. It should check that the data type token is the last name part, that modifiers are absent when none are written, and that no cast error occurs.